Some simple block kinds never appear. When the laser bonus turns a slider into a block, or when no bonuses are available and a random simple block is spawned, the last entry of the simple-block list is never picked. Every kind should be able to spawn.

In OnTriggerEnter2D, when a collider tagged "slider" through "slider3" is hit, the code picks a prefab with Random.Range(0, StaticParams.list_SimplePlocks.Length-1). Unity's integer Random.Range excludes its upper bound, as the comment further down already notes for the flow prefabs. So the last index can never be drawn. Passing Length-1 is an off-by-one, probably written as if the bound were inclusive. The fix is to pass Length itself. Clamping or adding one elsewhere would be more awkward than using the exclusive bound as Unity intends.

The same pattern shows up in DefineAvailableBonuses in every return path that falls back to a simple block, including the unreachable case 0. It also shows up in StaticParams, where the default case sets rangeMax to list_AllTracksInfiniteRun.Count - 1. That value is probably passed to an integer Random.Range too, so I'll set it to Count, but its use still needs a look. The existing run test sums Up1 to Up3 but not Up4, so it has to count Up4 as well. A new test should call DefineAvailableBonuses.GetRandomBonus many times with no bonuses available and check that the distinct names are exactly Up1, Up2, Up3 and Up4.